Every ReadFrom method in the ProtoCSStruct message types stores the value returned by input.ReadTag() in a local called num. That name says nothing about what the value is. A reader has to work out from context that the switch or if branches are matching protobuf wire tags such as 8, 10 or 26. We want the local renamed so it plainly reads as the tag. The change should be applied the same way in every message struct, and parsing behaviour must stay exactly as it is.

Each ReadFrom here declares uint num and loops on (num = input.ReadTag()) != 0U. It then switches on num, with cases like 8 for SubType, Ret or Count and 26 for appended list records. Anything unmatched goes to input.SkipLastField() in the default branch. The logic is fine. The trouble is only the name: num reads like a count or a field number. What it actually holds is the full tag, field number and wire type combined, which is why the case labels are 8 and 26 and not 1 and 3. Calling it tag matches the ReadTag call it comes from and makes those case constants make sense.

I'm doing a plain rename of the local and its uses: the declaration, the loop assignment, and the switch or if comparisons. I'm keeping the loop structure, literal suffixes (0U or 0u), brace style and existing comments untouched, so each file's diff shows nothing but the name. Reworking the loops into a shared helper would be tempting. It would also mix a behavioural refactor into what should be a trivial, reviewable cleanup, so I'm not doing it. Some files use switch and others use nested if checks like tag != 8u and then tag != 18u. Both forms get the same rename, and each keeps its current shape.

The same pattern appears across many message files, so I have to catch every ReadFrom in the namespace, including ones I'm not editing right now. Since this is purely a local rename, no callers change. Existing round-trip tests should still pass unchanged. A useful check is that each message still parses its known fields, skips an unknown tag, and stops at tag 0.